The search panel's filter conditions misbehave for combo boxes, check boxes and numeric up-downs. A plain two-state check box that is left unchecked still narrows results to "false". A numeric field that shows a value filters on it even when the user never meant to search by it. Clearing the panel also resets these controls in ways forms do not expect.

Until these controls have well-defined semantics, only text fields and date pickers should contribute to the search criteria. Other controls should no longer add restrictions, and clearing should handle them the same way as any other unsupported control.

Right now the criteria builder walks the condition map and branches on control type. The first branch takes the control's text and adds a like-match with MatchMode.Anywhere. After it come dedicated branches for ComboBox, CheckBox, DateTimePicker and NumericUpDown. The ComboBox branch adds an equality on SelectedItem or SelectedValue. The CheckBox branch adds an equality on Checked unless a three-state box is indeterminate, so an ordinary unchecked box always contributes "= false". The NumericUpDown branch adds an equality whenever its trimmed Text is non-empty, converting the decimal through ConvertToPropertyType. These implicit filters are the cause: with these controls the user cannot easily say "don't filter on this".

I am taking these three controls out of both the criteria builder and the clear routine, rather than adding more special cases such as an "ignore" state per control. Per-control opt-outs would need new conventions on every form. Once the branches are gone, the builder only reacts to the text branch and the DateTimePicker branch. The date branch keeps its same-day range, Ge on Value.Date and Lt on the next day. A combo, check box or numeric control falls through with nothing added, because no final else follows the date branch there. In the clear routine these controls now reach the trailing else branch. What that branch does to an arbitrary control still needs a look, so that clearing does not throw or leave stale values. The first clear branch sets Text to empty. I should also confirm which type test it uses. If it is a broad base type, a ComboBox or NumericUpDown might now match it unexpectedly, and that would change behaviour in a way I don't intend.

ConvertToPropertyType has no remaining caller once the numeric branch is gone, so it goes too. GetLowLevelObjectType and GetPropertyByName are probably still used elsewhere, so I keep them and the reflection import. Forms across the project that bind check boxes, combos or numerics to conditions will silently stop filtering on them. Those forms are worth reviewing. A related test change that moves from a named dictionary constant to a cast value probably reflects cleanup in another file, not behaviour here.

Tests should pin down several cases. A condition bound to an unchecked two-state CheckBox adds no restriction. A selected ComboBox or a NumericUpDown with a value adds none either. A text field still yields an anywhere-match. A checked DateTimePicker still yields the two-bound day range. After clearing, text is empty and the date picker is unchecked.